Other parts of the library refer to log message types and storage types by names the shared enums lack, such as Information, LogError, Exception, dataConnector and sqlOleDB, so that code does not compile. Those names should be accepted and resolve to the existing levels and storage kinds. Callers also need a message id for an operation the user cancelled.

Today LoggerMsgTypeEnum is a Byte enum with Info, Warning = 30, [Error] = 40 and Critical = 50. StorageTypeEnum has only Local = 0 and WS = 1. Code in other parts of the project probably still uses older names for the same concepts. Renaming every call site is wide and risky. I would rather add alias members that point at the existing members. VB allows several enum names with one value, so comparisons and stored bytes keep working. Info-like aliases map to Info, LogWarning maps to Warning, and the error-style aliases map to [Error]. Exception, LogCriticalError and OperationError map to Critical, because they mean a failed operation, not an ordinary error. Error_ and Err_Neuspech have unclear names, but callers use them, so they stay. One edge case: ToString on an aliased value can return any of its names, so nothing should parse the name back out of a log.

For storage, dataConnector equals Local (0) and sqlOleDB equals WS (1). The test I plan has a loaded DB config with no storage type stored in the file. It should report StorageTypeEnum.dataConnector, so the default value of 0 has to keep meaning the DataConnector path. I also add LoggerMsgIdEnum with OperationCanceledByUser = -2. It is a separate id, not a severity level, so it does not belong in the Byte-based type enum.